Model classes in the Nsx Policy bindings compare their unknown, extra JSON fields by reference. Two objects deserialized separately from the same payload therefore come out unequal whenever they carry extra keys, and their hash codes differ too. Equality and hashing should depend on the content of those extra fields, so the models behave correctly in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with ==, which is reference equality, and GetHashCode takes AdditionalProperties.GetHashCode(), which is identity-based as well. In one sibling model the check is AdditionalProperties.Equals(...), which is probably also reference equality. Any two instances with the same extra keys compare unequal unless they share the same object. The models keep that data in _jsonExtensionData. Newtonsoft's JToken.DeepEquals and JToken.EqualityComparer already give structural comparison and consistent hashing over JSON tokens. I use those instead of writing a custom dictionary comparer.

The hash stays behind the existing AdditionalProperties != null guard, and I need to confirm the comparer copes with a null _jsonExtensionData. The same edit goes into every model with this pattern, and the comments that describe the old reference behaviour get reworded or dropped. A test should deserialize one payload with extra fields twice and assert both Equals and equal hash codes, then change a single extra value and assert the two are unequal.